The test helpers have two ways of waiting for a log line to show up on disk. One works only on Logging.Folder and takes a predicate. The other works on any folder but only does an "ends with" match. There are also two ways to read a log file's lines. Tests for the log generator and the log viewer pick whichever one fits, which makes them uneven and duplicates the polling logic. I want one polling helper that can wait on any folder, and one line reader, used by every test that touches log files.

At the moment LogFolders has a ReadLines wrapper that just forwards to LogFileReader.ReadLines. It also has WaitForFileWithLine, which polls a folder's *.txt files every 50 ms until a line ends with the given text, then returns the file path, and fails once Bounded.Timeout passes. LogFileReader.WaitForLineInFile does the same polling every 100 ms, but it only looks in Logging.Folder. It takes a predicate and returns both the file and the matching line. The folder is the only real difference between them, so the cleaner fix is to add that capability to the more general one.

I will give WaitForLineInFile an optional folder parameter that falls back to Logging.Folder when it is null. Existing callers keep working that way. It already handles a folder that does not exist yet by treating it as having no files, and custom folders need that too. Then I will delete both LogFolders helpers. Callers will pass a predicate using line.EndsWith(..., StringComparison.Ordinal) and take .File from the result where they need the path. Keeping the ordinal comparison preserves the old matching exactly. The polling interval becomes 100 ms instead of 50 ms, which is fine inside the timeout.

Besides this file, the viewer tests also call WaitForFileWithLine and ReadLines, so they have to switch at the same time. After that, nothing should still refer to the removed members. The existing tests already cover the behaviour: the commit-interval test must still see "held back" missing from the files before the writer is disposed and present afterwards. The viewer tests must still get the right file back when they watch two different folders.